The routine that joins outline edges into one chain of lines and arcs, and the method that reverses that chain, are hard to follow. The chain's two open ends, the arc currently being extended, and the neighbouring piece are held in variables with cryptic two-letter names. The comments have to explain them, and those comments repeat the same opaque names. Anyone fixing or reviewing the chaining logic has to decode them first. I want clear, descriptive local names and matching comments, so the code explains itself. Behaviour must stay exactly the same.

The chaining loop walks `Outlines.Edges` and builds `segments`. It keeps two points, `ab` and `af`, for the first piece's start and the last piece's end. It also keeps `ae`, the most recently added arc, which a following arc with the same centre may extend. When a line is handled, `ae` is cleared. In the branch that drops a piece from the list and recomputes an end, a temporary `dd` holds the neighbouring primitive. `ReverseSegments` uses `dd`, `ee` and `bb` for the piece being flipped, its line cast and the saved start point.

None of these names say what they hold. The comments above them exist mostly to translate `ab` and `af` back into meaning. Even the worked example in the shortest-link comment is written as "ab=(0,0)". The fix is a rename: `ab` becomes `chainStart`, `af` becomes `chainEnd`, and `ae` becomes `lastArc`. The neighbour temporary becomes `neighbour`. In `ReverseSegments`, the loop variable becomes `piece`, the line cast becomes `line`, and the saved point becomes `start`.

I am deliberately not restructuring anything. The four-way end matching for lines and arcs, and the shortest-link selection with its `<=` tie-breaking, are repeated almost verbatim. Pulling them into a helper is tempting, but that would change the shape of code whose tie order and atend flag choices matter. Mixing that with a rename would make review harder. Keeping this step purely mechanical means a reviewer can confirm that every condition, branch order and argument position is unchanged, just with new spellings. I also leave `dsa`, `dsb`, `dea`, `deb`, `new_profile`, `segment`, `accuracy`, `s` and the `Arc` local in `ReverseSegments` alone. They are either readable enough or outside this pass.

I need to watch for collisions. The arc branch already declares `arcStart` and `arcEnd` for the normalised clockwise endpoints, and the new names must not shadow or clash with them. `chainStart`/`chainEnd` stay distinct from these. The `neighbour` temporary is declared in two sibling blocks, one for the first-piece case and one for the `i - 1` case. That is legal in C#, just as it was with `dd`. The new names in `ReverseSegments` are scoped to the loop body and should not clash with fields. That is worth a quick check against the class members, since a field named `line` or `start` would make the code confusing to read. Every usage has to be caught. That includes `segments[0] == ae` comparisons and `UpdateArcParameters` calls, as well as the end updates after both the merge and the append paths. A stale old name would simply fail to compile, so the compiler backs this up.

The comments need the same treatment. The note that every branch must keep the ends current, the note that the chain runs from one end to the other, and the worked example with the origin point should all use the new names. Otherwise they would describe variables that no longer exist. I will rewrap the longer comments where the longer names push them past the usual width.

For tests, the existing chaining behaviour should be the guard. A case where a collinear line extends the current line at either end should pin that branch. So should an arc that merges with the previous arc sharing its centre, and a disjoint edge that takes the shortest-link path, including a tie. A round trip through `ReverseSegments` that checks swapped endpoints and flipped `IsMirrored` covers the other method. All of these should give identical results before and after.